The combined test for the date selector and the calculator form only proves that the calculator opens and that one of its buttons paints. It never checks that the calculator actually calculates. The date selector part adds little and is mixed into an unrelated test. I want a focused calculator test that also confirms keyboard input produces the right result, so a broken key handler or arithmetic would be caught.

Right now `DateTimeSelectorEx_AndCalculatorForm_ShowAndPaintTheirButtons` shows a `DateTimeSelectorEx` in a form and sets and reads back a date. It then shows a `CalculatorForm`, finds the first `BitButton` by walking the control tree, and invokes `OnPaint` on it against a bitmap. The only calculator assertion is `calc.Visible`, which says nothing about behaviour. I'm narrowing the test to the calculator, renaming it `CalculatorForm_PaintsItsButtons_AndComputesFromKeys`, and dropping the date selector and its host form from this test. The comment gets updated to match. It seems the same kind of pruning is happening in sibling tests, where the IniFIle and icon-loading checks are being taken out of mixed tests.

I keep the button paint call, because it still exercises the SystemParametersInfo and IsAppThemed paths. I drive the keyboard by calling `OnKeyDown` reflectively through the existing `Call` helper, feeding D1, D2, Add, D3, D0, Enter. Calling the handler directly, instead of sending real key messages, avoids focus and message-pump flakiness. The expected result of 12+30 is 42, and I assert the display text through `GetDisplayValue()` as "42.", with the trailing decimal point. I still need to confirm that `GetDisplayValue` is accessible from the test assembly. I also need to confirm the form's key handling lives in `OnKeyDown` rather than in `ProcessCmdKey` or `KeyPress`, and that Enter is treated as equals.